The length-prefixed string reader breaks on streams that deliver data in pieces, such as pipes and sockets. One read call can return fewer bytes than the message holds, and a stream that ends early is not reported as an end of stream. Strings cut at the maximum length can also end halfway through a UTF-16 character. Reads should always return the whole string, an early end should raise EndOfStreamException, and truncated strings should stay valid text.

ReadString builds the length from myStringLengthBytes prefix bytes, most significant first, using ReadByte() & 0xFF. When the stream has ended, ReadByte returns -1, and masking that gives 0xFF, so the code quietly makes up a length. The body is then read with one Read call whose return value goes into `read` and is never checked. Pipes and sockets may return a few bytes per call, so the buffer can come back partly zero-filled. I plan to check each prefix byte for a negative value and throw EndOfStreamException, and to replace the single Read with ReadExactly. ReadExactly loops until the count is filled and throws EndOfStreamException itself if the data runs out. That is simpler than writing my own loop over `read`.

On the write side, sendablePrefixLength is capped at myStringMaxLength. If that maximum is odd, the last UTF-16 code unit gets cut in half, so I will mask the cap with ~1. Tests should use a stream that hands over at most 3 bytes per read, cover each prefix width, and check a stream that ends empty, one that ends mid-prefix, and one that ends mid-body.